The activity domain components no longer compile against the current tree view model. Their routing mode for the Triggered tree event still uses the old name `IFWRoutingMode.BUBBLE`, and the file carries using directives it no longer needs. The event should still bubble once the component builds again.

This component declares a static `TriggeredTreeEvent` built with `IFWRoutingMode.BUBBLE`. The other activity components and the containers are moving to `IFWRoutingMode.Bubbling` in the same sweep, so the enum member has probably been renamed in the tree view model and `BUBBLE` no longer resolves. I'm changing only the member name. The event name stays "Triggered" and the routing stays bubbling, so any handler listening for it higher in the tree should see the same behaviour. I could add an alias for the old name instead, but updating the call sites keeps them consistent with the rest of the project.

While I'm in the using block, I'm dropping `SellaNex.MVVM.Commands.Commands` and `SellaNex.ServicesLocator.Interfaces.Persistence.Entities`, which appear to be unused. I still need to check that nothing else in the file depends on them. A clean build is the main check. A test should confirm that `TriggeredTreeEvent` reports bubbling routing and still reaches ancestors.